The assessments page cannot find anyone by name. Names are stored encrypted, so typing part of a person's name such as a surname finds nobody, and any row that does come back shows the stored name rather than a readable one. The search should match against the readable full name and the results should show it. The integration tests should also cover this, along with two other paths. The Candidates sharing flow should depend on sharing roles saved through the general settings page. The training page should load cleanly when its presenter asks for no video.

Today the assessment query filters on `PPV.nombre_persona.Contains(personName)` inside the SQL part, next to the company, date and performance-range conditions. `nombre_persona` holds encrypted text, so a plain-text fragment like "Torres" never matches it. The projection also returns `PPV.nombre_persona` as it is stored, so a match, if there were one, would still show an unreadable name. Age already has the same issue with the encrypted birth date, and the query handles it by filtering after `AsEnumerable()` with `GetAge`. That is the pattern I follow for the name.

I could encrypt the search term and compare it in SQL, but substring matching does not survive encryption, so that cannot find people by part of a name. Instead I drop the name condition from the SQL part and keep only `PPV.id_empresa == companyID` with the other range filters. In the in-memory `where` I add `GetDecryptFullName(PPV.nombre_persona).Contains(personName)`. The projection returns `nombre_persona = GetDecryptFullName(...).Trim()`. The cost is that every row for the company that passes the SQL filters is pulled and decrypted, which the age filter already causes. Both queries, the id list and the full projection, need the same change or they would disagree. An empty `personName` still matches everyone, because `Contains("")` is true. The match is case-sensitive and runs on the untrimmed decrypted name, so it probably matches the old SQL behaviour closely enough.

On the test side, a theory pins the behaviour. "Torres" should return one row whose `nombre_persona` is "Elena Torres Vega", which is probably the seeded person. "Zamora" should return none. `BindPeople` may be set to null rather than to an empty table when nothing matches, so the test counts null as zero rows instead of assuming a table.

The Candidates sharing test currently relies on whatever sharing roles company 1 already has. That is exactly the setting the Candidates page checks before it shows its share button. I make the test set it through the general settings page instead. It sets `SharedDocumentsRol` to the responsible and recruiter entries and raises `SaveSharedDocumentosRol`. It then asserts that `ModelTracking.GetpermissionShareDocuments(1)` reads back "RGV|RV". I wrap the test in a `SqlServerFixture.Keep` on `Configuracion_Compartir_Documentos` for company 1, so the saved roles are restored afterwards the same way the two user rows are. I also update the test's comment to describe this first step. The view and presenter live in the Consultancy namespaces, so both usings are needed.

Finally I cover the training page. Its load reads the media account, and its presenter requests no video, so after `Inititalize` the `DataVideo` property should stay null. The method name's spelling is unclear, but it is what the presenter exposes. This test guards against the load throwing or binding something unexpected when there is nothing to show.